When more than one stats HTML view exists, they interfere with each other's tree setting. Creating a new view changes whether an existing view shows the tree the next time it refreshes. Each view should keep showing the tree setting it was created with, unaffected by other views.

Right now StatsHtmlView stores treeVisible in a static field. The constructor writes the caller's value into that field and then calls ShowStats with it. The refresh path also reads the static field when the control is Enabled. Because the field is static, whichever view was constructed last decides the tree setting for every other live instance. An older view that re-renders picks up the newer instance's choice instead of its own. The doc comment even says this is intended, but it isn't what callers expect when they pass a value to the constructor.

The fix is to make treeVisible an instance field and read it through this in both the constructor and the refresh path. I also need to update the comment to say the setting is per instance. Nothing else in this file needs to change. Other code probably doesn't touch the field, since it's private, but that's worth confirming. A test should create one view with the tree on and another with it off, trigger a refresh on the first view, and check that it still renders with the tree.